Financial document saving and several other services still call the access check with permission names that no longer line up with the rights model. The shared actions are now Create and Edit. Each save should demand the right that actually matches the operation, so permission checks behave consistently everywhere. The credit-note and compensation validators' parameter has also been renamed, and the save path needs to follow it.

SaveAsync currently calls ModuleAccess.FinancialAsync with RightAction.Add. It then runs CreditNoteRules.Validate and CompensationRules.Validate with requireOriginal: false. The rights vocabulary is being unified around Create and Edit, and other services are already moving the same way: KifKuf saving goes from Insert/Update to Create/Edit, and periodic templates go from Write to Create. Add no longer fits the enum, so this call moves to RightAction.Create. The two validators now take a posting flag in place of requireOriginal. A plain save is not posting, so posting: false keeps the current looser check, where the original document is not required yet.

I don't want to add a compatibility alias to RightAction, because that would keep two names for one meaning. Any other callers of the old names or the old parameter still need a look, since they would no longer compile. A test should pin two things. First, a save with an empty line list still throws "Dokument mora imati barem jednu stavku." Second, a user without the Create right on the object is rejected before anything is written.